The shared enums for Qi message types, time units and MPP test-case phases now use one consistent, descriptive spelling per member. Call sites still use the old short or mixed forms. Examples are the abbreviated packet names for identification, specific request and signal strength, a mixed-case seconds unit, and a Pascal-case power-transfer phase. The cloak-phase test no longer builds against the shared definitions. It should compile against the unified names and behave exactly as before: same packets matched, same phase started, same timestamps in the result descriptions.

The cloak-phase test starts the MPP test case with a frequency-ping detection mode and the power-transfer phase member of MPP_TestCase_Phase_TPT. It then searches the captured messages in four steps. It looks for the IDENTIFICATION packet to anchor the search. It looks for an SRQ whose XID element decodes to 248, then reads the Detect_Sig_Tcloak_Duration element. It walks the ASK cloak packets, their ACK responses and the short pings. A later step passes when the returned packet's msgType is SIG. Every result description formats its timestamp with StaticHelpers.FormatTime and Units.Seconds. All of these references use member names that no longer match the shared enums.

The root cause is inconsistent naming in the shared enums. The other call sites show it clearly. The power-transfer phase was written as both PowerTransfer_Phase and PowerTransferPhase. The seconds unit appeared as Units.Seconds and Units.Sec, and milliseconds as Units.milli. Message types mixed abbreviations like EPT, NEG, PLA and XCE. The shared definitions now use a single spelling for each member. For this file that means Identification, Specific_Request, Signal_Strength, Units.SECONDS and power_transfer_phase. Every consumer has to follow.

The code suggests another route: keep the old names as aliases inside the enums so nothing downstream has to change. I would rather not. Aliases would keep the duplicate spellings alive, and that duplication is what caused the drift. Updating each call site is mechanical and lets the compiler find every leftover reference. So I only swap identifiers here. The search logic, the index bounds and the XID value of 248 stay as they are. The result flow (PASS, INCONCLUSIVE) and the description strings are also untouched. User-visible text such as "SRQ/detect" and "ASK Cloak" keeps its abbreviations, because those are protocol terms rather than enum references.

The risk sits in what the renamed members stand for. Specific_Request must be the same packet type that SRQ identified, and Signal_Strength the same as SIG. Otherwise the XID match or the PASS check would quietly start matching different packets. I still need to check that the underlying values were kept in the shared enum. I also need to check that nothing serialises these enums by name, for example into saved reports or configuration. Units.SECONDS should produce the same formatting as Units.Seconds did. The phase member is passed straight into startTestCase_MPP, so its numeric value reaches the firmware command. If that value changed, the wrong phase would start even though the code compiles.

The same substitution is needed beyond this file. The power-transfer tests need the phase member, End_Power_Transfer, Renegotiate and the unit for FormatValue. The power-delivery tests need Power_Loss_Accounting, Extended_Control_Error, ITPT_Max and the uppercase TestDescriptionStatus.FAIL. The negotiation tests need Negotiation_Phase and Units.MILLI. The project will not build until every reference is updated, so a full build is the first check.

Beyond the build, a test should run a recorded cloak-phase capture through this validation and compare the result with what the old build produced. The same identification packet should be the anchor. The SRQ with XID 248 should be found at the same index. The cloak, ACK and short-ping steps should give the same pass or inconclusive results. The signal-strength check should still pass. The description timestamps should still read in seconds. A simple check on the enums that the renamed members keep their previous numeric values would also help, especially for the phase passed to startTestCase_MPP.